Two plug-in bugs corrupt events. In the PSI plug-in, when a line matches but its event can't be built (for example, an empty channel), the next line is appended to the stale text and is lost too. In the thermal plug-in, each terminal gets its own plug-in, yet one terminal's unfinished command picks up another terminal's data. Both plug-ins should keep each line and each terminal separate, and tests should lock this in.

In the PSI plug-in, the line buffer `_sb` is only cleared after the matching and `OnDataReady` code runs. If building the event throws, the clear never happens. The old line stays in the buffer, and the next bytes are appended to it, so a good following line fails as well. I want the buffer cleared as soon as a terminator is seen and `rawData` is taken, before anything that can fail. The empty-string skip for CR LF still works because it checks `rawData`, not the buffer. In the thermal plug-in, `_parserData` is static, so every instance shares one buffer. Since MixForward creates one plug-in per terminal, a half-received command from one terminal absorbs the other terminal's bytes. Making the field per-instance fixes that; I don't see a reason for it to be shared.

The tests should cover exactly these failures. For PSI, feed a Motion line with a blank `Channel=`, then a valid Door line on channel 3. Expect exactly one error and exactly one output event, with key "3" and Type "Door". For thermal, use two separate chains. Give A an unterminated "01|Alpha/1". Give B a complete "02|Beta/2" line. Then finish A with a newline. B's single event must have Item0/Item1 equal to Beta/2, and A's must have Alpha/1. Feeding B's complete line before A's newline arrives matters, because that is when a shared buffer would have mixed B's data into A's pending command.